In the update wizard code, the resource strings for the invalid-path warning dialog are reached through a short `P` alias for `Configurator.Properties.Resources`. That alias is cryptic and hurts readability. Resources should be referenced by a clear, fully qualified name, and the wizard's behaviour must stay exactly the same.

Right now the file brings in `using P = Configurator.Properties.Resources;`. In the handler that sets `args.Cancel = true` to keep the wizard on the current step, it then builds a message dialog with `P.TUT_MessageDialog_Title_Attention`, `P.TUT_InvalidPathMessage` and `P.TUT_MessageDialog_Button_OK`. A one-letter alias makes a reader stop and look up what `P` means. It also sits apart from how other namespaces in the file are named, and `ComponentModel` is aliased under a readable name.

I plan to drop the alias and write `Properties.Resources.…` at each use. Because the code lives in `Configurator.UI.Update`, `Properties` should resolve through the enclosing `Configurator` namespace. I still need to check that no nearer `Properties` type or namespace, for example under `Configurator.UI`, shadows it. I also need to search the file for any other `P.` uses before I remove the alias, or the build breaks. The title, message and button text stay the same, so a build plus a quick check that the warning still shows its localized text is enough.